Under Mono, a program screen goes dead after a dialog opened from it closes, for example Query → Default Bins on the Bin Transfers screen. Scans no longer reach it and its Exit button stops responding. A screen that hides itself and is then shown again has the same problem. On Windows the screen takes these back on its own. Mono should behave the same way.

FormBase hooks the scanner in OnActivated. It points Scanning.MyEventHandler at HandleScan and calls StartRead. Windows raises Activated on the owner when a modal dialog closes, and on a screen shown again after it hid itself. Mono raises neither, so the screen underneath keeps the dialog's handler and doesn't respond. I can't get Mono to fire the event, so I'll raise it myself from OnVisibleChanged. I'll skip this on Win32NT, where Windows already does it, and for forms that aren't Modal. I'll keep the last activated form in a static Active and clear it in OnFormClosed. When a modal form becomes visible, it records the visible Active as its Opener. When it goes invisible, it re-activates that Opener, if the Opener is still visible. It also records Hidden if it was the active form. When it is shown again and Hidden is set, it activates itself. Forms that aren't visible are skipped so nothing hidden or closed gets focus.

The test should open Default Bins from the Bin Transfers screen and close it. It should then click btnClose on the screen and expect DialogResult.OK. That test needs gmdlMain.CurrentForm set to "gfrmProgram" during shared setup instead of in one test, so the fixture probably needs moving.